Building a transaction of type OpenMasterTransaction fails during validation with an ArgumentNullException about FromSuperAccount and ToSuperAccount. Opening a master transaction does not involve super accounts, so it should be accepted without either one set, as InsertOrUpdate already is.

Validate currently requires at least one of FromSuperAccount or ToSuperAccount for every TransactionType except InsertOrUpdate. Either side alone is enough. When both are null it throws ArgumentNullException naming both properties. OpenMasterTransaction falls under that rule even though it probably carries no super account, so every attempt to open a master transaction without one stops here. The rule is simply too broad for this type.

The smallest fix is to add OpenMasterTransaction as a second exemption in the same condition, next to InsertOrUpdate, and update the comment to match. I could switch to a list of types that need accounts, but a second inequality keeps the current behaviour for everything else and is easy to read. Any other checks later in Validate still need a look to confirm they don't assume a super account for this type. Tests should show that OpenMasterTransaction with no super accounts passes validation, that some other type with both null still throws, and that a type with only one side set still passes.